Several operations in the tuning context report success even when they fail. Committing a batch write always returns true, even if individual register transfers fail. Connecting to the debugger serial port returns true even when no port answers. Resetting registers writes straight to the I2C bus rather than going through whatever connection is currently in use. Callers therefore cannot tell when the chip did not actually receive data, or when no debugger is attached. The batch commit and the debugger connect should return true only when they succeed. Register reset should reach the chip over the active connection.

Today the batch commit clears batch_write, logs a start marker, and sends every register except 0x01 and 2. It then sends those two last and returns true unconditionally. The existing comment even admits that write results are ignored. ConnectDebuggerSerialPort declares its success flag inside the loop, breaks on the first port that answers, and then returns true no matter what. ResetRegister zeroes each cached register and calls I2cbus.Write directly. It bypasses WriteI2CWithDeviceAddress, which the batch commit already uses, so it probably ignores the connection actually selected.

For the commit I want to keep sending every register even after one fails. Stopping partway would leave the chip in a mix of old and new values, and the ordering of 0x01 and 2 after the rest is deliberate. So I accumulate a bool with &= over each WriteI2CWithDeviceAddress result, return it at the end, and keep the end marker and batch_regs.Clear() as they are. For the port loop I hoist the flag out of the loop, initialise it to false, and return it. An empty ports array then yields false, and after a successful break it yields true. In ResetRegister I swap the direct bus call for WriteI2CWithDeviceAddress. I leave its return ignored, since the method is void, and its contract is outside this task.

Callers that previously relied on true need a look, since they may now see false and must handle it. The burn path elsewhere now aborts when a chunk write fails, which matches this direction. A test should cover several cases. A commit where one non-priority register write fails should still attempt every register, including 0x01 and 2, and return false. A clean commit should return true. The connect call should return false for an empty or all-failing port list and true when a later port answers. Reset should route all its writes through the active connection.